The Game request wrappers are hard to read because their local names do not say what they hold. The tutorial-complete handler and the stage-status handler both use `info`, one for a JSON array and one for a record array. The gift quantity is called `gifthpValue`. StageStart keeps a `musicID` local whose comment suggests it matters on failure, although nothing reads it outside the success branch. I want clearer names and comments that match what each handler does, with no change in behaviour, so the session-id and reward handling is easier to check.

In the StageStart handler, `musicID` is declared as 0 before the success check. It is assigned from `response.musicID` and then cast to int into `Client.sessionID`, all inside the `isSucceed` branch. The comment above the declaration says it "stays at 0 on failure", which makes it sound as if that 0 is used somewhere. It is not. On failure the branch never runs, so `Client.sessionID` keeps the value from the previous stage. The local adds nothing. I'll drop it and assign `(int)response.musicID` directly. The note that sessionID is left alone on failure moves into the existing comment about truncation above int.MaxValue. The cast and the truncation behaviour stay as they are.

The rest is renaming. In StageComplete, `gifthpValue` becomes `giftHeadphone`, which matches the `leagueGiftHeadPhone` tag it is read from. It is still passed as the third callback argument and still defaults to 0. The tutorial handler's `info` holds the `TutorialCompleteList` JArray, so it becomes `completeList`. The stage-status handler's `info` holds `response.musicList` as `Record[]`, so it becomes `records`. I'm renaming rather than adding wrappers or new types because these locals are confined to one lambda each. A rename can't change what is sent or stored. The existing caveats stay in place: a missing `TutorialCompleteList` key still throws, a null tag in the reward loop would still throw, and records are still opened into `Storage<short, Record>` keyed by musicID whether or not there is an active challenge.

Another command file has a comment saying StageComplete in Game is the "one shown call" that passes true as the flag after the callback. That wording is awkward, so I'll reword it to read naturally at the same time. I should grep the other `client.request` calls to confirm the wording still holds.

No behaviour should change, so tests should pin down what already happens. After a successful StageStart, `Client.sessionID` equals the truncated musicID. After a failed one, it keeps its earlier value. StageComplete passes the quantity of the first `leagueGiftHeadPhone` reward, or 0 when there is none. StageStatus returns null when musicID is 0 or below and still stores the records.